The avatar view holder's image-type names no longer say what they do. "ProfilePicture" actually plays an animation from a URL, "Image" is the one that shows the profile picture, and "Sarah" is a brand-specific name for the bundled chatbot animation. The names should describe what each type displays, so white-label code stops choosing the wrong avatar.

Today `UpdateImage` shows `_icon` only for `AvatarImageType.Image`, and the animated icon for every other type. In the switch, `ProfilePicture` plays `AnimationUrl` when it is not blank, `Sarah` plays the local "chatbot_animated" animation over frames 0 to 116, and `Image` puts the `ProfilePicture` drawable into `_icon`. The behaviour is fine, but the names are misleading. I am renaming rather than adding a mapping layer, because a second set of names would keep the confusion alive. `Image` becomes `ProfilePicture`, the old `ProfilePicture` becomes `AnimationUrl`, and `Sarah` becomes `LocalAnimation`. The visibility checks and switch arms then follow the new names, and each type keeps its current output.

The enum definition has to change at the same time. So do every caller that sets the type, probably in core view models and other platforms. Those need a careful look, because the old name `ProfilePicture` now means something different, and a leftover reference would compile silently with the wrong meaning. If the enum's integer values are stored or serialized anywhere, reordering could shift them, so that needs checking too. A test should pin the display for each type: `ProfilePicture` shows the static icon with the animated icon gone, `AnimationUrl` plays the URL, and `LocalAnimation` plays the bundled animation.